The scenario where an ORDERS layout is built (columns ticked, a line header and a default header set, columns named, reordered), saved, reloaded and turned into CSV is tested only by calling NextGenEDI directly. That skips the path the settings window actually takes through ConstructionEDI and BrowseOrdre, so a break in what users do there would go unnoticed. The scenario should be checked the way the window drives it, including the preview. The direct-API copy should go, so the same behaviour is not kept up in two places.

Today the mellaNia test class ends with MiseEnPage_EnregistreeRelue_DonneLeCSV. It works straight on NextGen. It calls AddRemoveDonnee on five elements and AddRemoveNewLigne twice on the SG25 block. It then sets SetChampNewLigne and SetChampNewLigneDefaut and names columns with SetChampNewTypeColonne. It checks that "EAN" cannot be reused for PRI, clears that name, and moves one column with SerOrdre. Last, it round-trips the layout through SaveParamXml and LoadParamXml, re-analyses the sample and compares the three CSV rows. It tests the engine well, but a user never reaches any of it except through ConstructionEDI and BrowseOrdre.

I am moving this scenario into a test in the Referencier tests. That test builds the tree with ConstructionEDI and ticks rows with AddRemove. It names through c.SetChampNewLigne with real BListView and BrowseOrdre instances and reads the preview from the CSV list view. Leaving the old test as well would give two tests for one behaviour, with different call sequences, and both would need updating each time the layout rules change. The window-level test is the one that matches real use, so I am dropping the engine-level copy rather than keeping both.

The checks that matter have to survive the move. Reusing a column name returns true ("nom déjà pris"), and an empty name clears it. The other date qualifier (DTM 2380 with 20261220) is not exported along with the ticked one. A name given on one line holds for the whole column, so QTE shows on the quantity of the second line. The move to put quantity before the EAN code must show up in the output. I need to confirm the new test still covers the save and reload step, since that is what this test's name promises.

Also to check: the new file uses TestsNextGenEDI.Echantillon through an alias, so that helper has to stay in this class and reachable from the other namespace. Trouver and Tous may now have no callers here. I need a look before deciding whether to drop them. The tests above, such as the absent FTX segment check, stay as they are.